A cargo lift car ignores a hopper's permissions when that hopper is the first one it finds next to a stop. If a storage hopper set to add only sits beside the bottom stop and no other hopper is attached yet, the car still takes items out of it. A player who marks a hopper as add only expects the lift to unload into it and never take from it. The car should respect the hopper's permission every time it attaches a hopper, including the first one. The existing bottom-stop lift test should also cover this case.

In CargoLiftMob, AddAttachedHopper walks the current mAttachedHoppers list. While walking, it drops deleted hoppers and nulls the candidate if it is already attached. The permission test sits inside that same loop. It nulls the hopper when its mPermissions is neither AddAndRemove nor the permission asked for. The method's own summary says the check is made "inside the loop". That is the cause of the bug. When the list is empty, the loop body never runs, so the permission test never runs either. Any hopper found first is then attached, whatever its permission. An AddOnly hopper at a stop can therefore end up as a source the car pulls items from.

I could add an extra permission check before the loop for the empty-list case. That would leave two copies of the same condition. I would rather take the check out of the loop and put it on the final add. The hopper is added only if it is still non-null and is AddAndRemove or matches the requested permission. The loop then only handles deleted entries and duplicates. I will update the summary so it says the permission rule also applies when the list is empty. Hoppers already in the list are unaffected, since they passed the same rule when they were added.

For the test, I am extending the bottom-stop lift test. It places a StorageHopper beside the bottom stop and fills it with five copper ore. It then toggles the permissions twice, stepping from add-and-remove through remove-only to add-only, and asserts the result is AddOnly. Once the car is travelling down, the hopper must still hold exactly five copper. That shows the car loaded nothing from it at the bottom. The existing checks that the car settles on the stop without passing it stay as they are, and the test name is updated to describe both behaviours.